The clock display leaks graphics resources. Every time the dial and hands are drawn, pens, brushes and small marker bitmaps are created and never released. A clock redraws constantly, so GDI handles pile up over a long playback session, which can end in rendering failures. Separately, when the date or weekday is hidden, the reported year, month, day and week positions keep values left over from an earlier render instead of sitting at the bitmap's top-left corner. Rendering should release everything it creates and give predictable positions for hidden fields, with the picture itself unchanged.

Right now the clock code draws the hour, minute and second hands with `g.DrawLine(new Pen(color, width), ...)`, and no pen is ever disposed. The 3-pixel and 4-pixel marker bitmaps are drawn with `new Pen(new SolidBrush(clr))` on every line, so each line leaks both a pen and a brush. The dial loops for minute, hour and 3/6/9/12 marks call `GetCircleBmp` or `GetRectBmp` inside `g.DrawImage(...)` and drop the returned bitmap at once. So a single dial paint leaks one bitmap per mark, and the clock repaints over and over. The finalizer might reclaim these objects eventually, but GDI handles can run out long before a collection happens.

The fix is plain ownership. Each hand gets a `using` pen. Inside the two small marker cases I make one `Pen(clr)` and reuse it for all the lines. A pen built from a colour draws the same as one built from a solid brush of that colour at the default width, so the pixels do not change and the brush goes away completely. At the dial call sites I wrap each returned marker in `using (Bitmap mark = ...)` and then draw it. I considered caching the markers per colour and size, which would also save allocations. But that adds state and invalidation whenever a property changes, and those methods already hand a new bitmap to the caller. Disposing right after drawing is the smallest correct change.

Before I do that, I need to check every branch of `GetCircleBmp` and `GetRectBmp`. The 3 and 4 size cases clearly create and return a new bitmap. I still have to read the default branch and the circle helper. If any path returned a shared or cached image, disposing it at the call site would break the next draw. The `NumberDial` path draws text and has no marker bitmap, so it stays as it is.

The position issue is in the method that creates a rectangle-sized bitmap and calls `PaintHelper`. The comment there says `PaintHelper` fills `YearPt`, `MonthPt`, `DayPt` and `WeekPt` relative to the bitmap's corner, and after that all four get offset. If the date or weekday is hidden, `PaintHelper` probably never writes those fields, so they keep whatever the last render left. Then they get shifted again. Over repeated renders that value probably drifts. If I reset all four to `Point.Empty` before painting, a hidden field always ends up at the corner plus the same offset as the visible ones. That is deterministic, and callers can tell that nothing was placed there. I'll also move the comment so it covers the reset and says what happens to hidden fields.

I don't see any signature or public behaviour change. The caller still owns the returned bitmap, as the existing comment says. Other rendering helpers in the project probably have the same `new Pen(...)` inside a draw call pattern, and they are worth a look while I'm at it. I won't assume anything about them without reading them.

Handle leaks are hard to assert directly in a test, so I'd focus on behaviour. First, render a clock with the date and weekday hidden, then render it again after changing nothing. The year, month, day and week points should be the same both times, equal to the rectangle's offset applied to `Point.Empty`. Second, turn the date off after a render where it was shown, and check the points go back to that corner value. Third, a pixel comparison of a dial using point and rect marks before and after would confirm that the pen change does not change the 3×3 and 4×4 marker shapes.